When the pause menu's button layout edit is opened, no note tells the player what to do. The layout message object exists, but it has no label and its visibility is never set. It should say "ボタンをドラッグして配置を変更" and show only during the edit. Separately, the pause menu's row template should be its own prefab asset rather than an object inside the pause menu.

This setup code builds the pause menu's content. It fills `m_menuInfo` with Japanese titles for the destinations from ScreenOrientation through Abort, and it configures a row template with an empty `m_textTextureInfo` and a "ui_check" sprite on its check mark. The row is currently taken from `pause.m_menuItem`, so it lives inside the pause object. Rows are probably cloned from this template, and a template that sits in the pause hierarchy may appear there as a stray row. Loading it through `Asset("Scene/OfflineActionScene/m_menuItem")` makes it a standalone prefab, consistent with how the other prefabs here are pulled out of their parents. `pause.m_layoutMsg` is never given any content, so the layout edit has no instruction text.

I'll put a UILabel on `m_layoutMsg` with the drag instruction and deactivate it, so it stays hidden until the edit mode turns it on. Whether PauseMenu actually activates `m_layoutMsg` on entering the layout edit and deactivates it on leaving still needs a look. A test should check that the label text is set, that the object starts inactive, and that the row template is not a child of the pause menu.